Several comments in the code point readers to specific line numbers, such as "the guard at 217" and "the check at 339". Those numbers have drifted as the files changed, so they now mislead anyone reading. The comments should name what they mean instead, so they stay correct when code moves.

In MainWindow, the doc comment on RollCredits says a "guard at 217" keeps the Rendering handler from being added twice or removed when it was never added. The overlay-closing comment says the "check at 339" stops a late timer from closing a newer overlay. The comment sits at line 226 or later, so a guard at 217 lies above it, and the overlay check is really the `overlay == pad` test in the close timer's Tick handler a few lines further down. Numbers like these go stale as soon as anything is inserted above them. So I describe the thing itself: "the guard in the frame handler" and "the overlay == pad check". The frame handler reference probably means the place where creditsRolling is compared before subscribing, and I should confirm that wording when I look at it.

The Galnevan comments that mention "line 38" and "line 64" have the same problem, and I fix them the same way, by naming the Hidden update and Alerts. Behaviour stays the same and only comments change, so there is nothing to test. What I should check is that every named target really exists and does what the comment says.